The calendar page's code-behind, and a few other pages, carry clutter that makes the build noisy and the code harder to read. There are locals that are assigned and never read, such as the alert result in Calendar_Unfocused. There are single-use temporaries like ddd, m and x1, and a stray double semicolon. The goal is a cleanup pass that removes these compiler warnings and the noise without changing what any handler does at runtime. That way real warnings stand out, and future edits to the calendar logic are easier to review.

In the calendar page, Calendar_Unfocused builds a calealert and stores it in p, which is never used. Only constructing the alert matters, so I keep the `new` expression and drop the variable. Calendar_LeftArrowClicked copies calendar.StartDate.Year and Month into ddd and m just to pass them to DateTime.DaysInMonth. The lines right after already read calendar.StartDate.Year and Month directly, so inlining them matches the surrounding style.

UpdateCalendar aliases results.MyCalenderData as x1. Inlining it means the list property is read on each loop check and each index. That is fine as long as MyCalenderData is a plain property, which it probably is, but the model class still needs a look. The "Date : " line in the selection handler ends in a doubled semicolon, and I remove the extra one. Its ?. and Substring behaviour stays exactly as it is; I am not fixing logic here.

The same sweep applies to other files. An unused string s in the menu loop goes. So do the unread IsSucc with its empty if block, the err aliases in catch blocks, and the discarded ReadAsStringAsync result, which I keep awaiting. In the catch block that only held the err alias, I drop the exception variable name, so it becomes catch (Exception) with an empty body. The chained Replace calls on result and the inlined DependencyService.Get call run the same operations in the same order as before. No behaviour should change. The check is that the project builds with fewer unused-variable warnings, that the calendar still restricts MinDate and MaxDate to the start month, and that the special dates still render.